AECManager's clipping entry points are being renamed. The wide BearersClipExecution overload, the one taking five object lists and two flags, now has its own name, separate from the short overload that clips walls against bearers and roofs. This file still calls the wide overload by the old name in several places: wall handling, storey floor clipping when automatic wall clipping is on, upstand beams, and floor-versus-bearer clipping. Those calls must follow the rename so the project builds again. Clipping behaviour for walls, floors, bearers and roofs must stay exactly as it is.

In this file, AECManager.BearersClipExecution is called two ways. The short form takes the environment, walls, bearers, roofs and a flag, and clips the walls. The long form takes the environment, a list of objects to be clipped, four further lists that are often null, and two booleans. The long form is used on bearers gathered through GetBearers after a wall is handled. It is also used on a storey's floors when Settings.Diverse.AutoWallClipping is true, on floors when the bearer is an UpstandBeam, and on the floor list against bearers, chimneys, supports and roofs. The AECManager side is going through a wider renaming: ClipWalls becomes CollectWallsToClip and ClipCeilingDelegate, and ClipSpaces becomes ClipRooms, among others. The long overload gets its own name there too, strikeThroughObjects. Any call site left on the old name either stops compiling or, worse, binds to some other overload.

The fix is to point every long-form call at strikeThroughObjects and keep each argument exactly as it is, in the same order with the same nulls and flags. That means the lists passed in, such as roofs, componentToSetSolid, chimneys, supportsList and roofsInDoc, land in the same parameter positions as before. I leave the short five-argument calls on BearersClipExecution, because that overload keeps its name. I do not add a forwarding alias under the old name. That would hide the split the rename is meant to make clear.

The risky part is overload resolution. I need to check that the remaining BearersClipExecution has no optional parameters that would let an eight-argument call still compile and quietly bind to the wrong method. I also need to confirm that strikeThroughObjects takes the same parameter types in the same order as the old long overload did. The lowercase name is unusual for the codebase, but I keep it exactly as the manager defines it. Other files outside this one probably call the old long form as well, so a project-wide search for the eight-argument BearersClipExecution is still needed.

Testing should show behaviour is unchanged. Inserting or moving a wall still clips the dependent bearers. With AutoWallClipping on, the storey's floors are still cut against roofs. Setting a bearer to UpstandBeam still clips that storey's floors. The floor-against-bearers pass still respects chimneys, supports and roofs, with the same two boolean flags passed through.